The trip and cumulative counters decoded from this data packet are wrong. TripAMileage, TripBMileage, TotalMileage, TotalFuelConsumption and TotalDrivingTime each come out as nonsense values, and the first of them visibly includes the harsh-turn count byte. Each 4-byte field should be read from its own bytes, directly after the harsh-turn count. Reports and downstream consumers that rely on these mileage, fuel and driving-time figures currently show corrupted data. The harsh-event counts themselves are fine and should stay as they are.

Right now the parser reads HarshAccelerationCounts, HarshBrakeCounts and HarshTurnCounts as single bytes at indices 68, 69 and 70. After that, TripAMileage takes copyOfRange(data, 70, 74). That range starts at index 70, the same byte just read as HarshTurnCounts. The overlap pushes every following 4-byte field back by one byte. TripBMileage, TotalMileage, TotalFuelConsumption and TotalDrivingTime each pick up the last byte of the field before them and miss their own final byte. So all five values are corrupted, not just TripA.

The fix is to start the first 4-byte field at 71, right after the turn count, and shift each following range up by one. The ranges become 71–75, 75–79, 79–83, 83–87 and 87–91, keeping each field at four bytes. The end index of copyOfRange is exclusive, so the last field now reads up to index 90. Rather than patching each range by hand I could derive offsets from a running cursor. The surrounding code uses literal indices everywhere, though, so I'll stay consistent with that. Because the last field now reaches index 90, I should check that the buffer is long enough for every packet variant. Shorter payloads would fail or pad there, and other length checks may need a look. The parsing through hex strings and Long.parseLong stays the same.

A test should build a buffer with distinct known bytes at 68 through 90. It should assert that each harsh count reads its own byte and that each of the five long fields decodes from exactly its own four big-endian bytes, with no overlap with HarshTurnCounts.